The form's code that fills the grids, builds the topping buttons and assembles the order results is cluttered with explicit casts to object on nearly every value. This happens wherever a value goes into a grid cell, a list box, a button name, or a lookup in a list box. One colour value is also converted to a string when it already is one. All this noise makes the already long, index-heavy methods harder to read and review. I want the redundant conversions gone, with the form's behaviour left exactly as it is: same button names, list contents and grid values.

Many call sites that hand a value to a WinForms API first cast it to object. Grid cell values are assigned this way in the loop that fills dataGridView2 and in the block that writes the ten result columns of dataGridViewResults. Strings are added to listBox17 through listBox36 the same way, listBox28, listBox31 and listBox34 are searched with Contains and IndexOf the same way, and button names are built by concatenating a literal such as "Panel6button" with a boxed index. In the branch that pads listBox19 with a default colour, the result of ColorTranslator.ToHtml(Color.LightSkyBlue) also gets .ToString() called on it.

None of these conversions does anything. DataGridViewCell.Value is typed object, ListBox.ObjectCollection.Add, Contains and IndexOf all take object, and a string or int converts to object implicitly. String concatenation with an int goes through the same Concat path whether or not the int is boxed by hand first. ToHtml already returns a string, and ToString on a string returns the same instance. The casts are pure noise, and they hide the parts of these methods that matter: which index goes into which list and which column.

I am only stripping the casts and the extra ToString and leaving the structure alone. The code invites bigger cleanups. The unrolled six-step assignment into dataGridView2 and the ten-step assignment into dataGridViewResults could become loops, and the parallel list boxes could become a single collection of records. Those rewrites change the shape of logic that the comments warn is fragile, though. Every add has to touch all six parallel lists, results reads listBox23 and listBox27 by listBox17's index, and the removals from listBox28 to 36 are meant to leave only the defaults that were taken off. A purely mechanical edit keeps that reasoning intact and is easy to review line for line. I leave the other existing ToString calls as they are, for example on richTextBox2.Text and on SelectedSizeNo and SelectedModelNo, because this pass is about the casts.

The edge cases to check are the ones where dropping a cast could change overload resolution. For ObjectCollection, the only Add, Contains and IndexOf overloads take object, so passing a string binds the same way, and equality still goes through object.Equals, which for strings is value equality. For concatenation, removing the cast does not change the text produced from index3 or index5, so the button names stay "Panel6buttonN" and "Panel7buttonN". Nothing here relies on reference identity of the boxed values.

No other file should need touching, because every member involved keeps its signature and type. I will still search the rest of the form for the same pattern so that the style is consistent, and fix any remaining instances only if they are equally trivial.

A test should pin down that behaviour is unchanged. Given a fixed reader result, dataGridView2 should receive the same six strings per row. The generated buttons should carry the same names and grid positions. listBox19 should be padded with the LightSkyBlue HTML string below pizzamax and with the reader's colour from pizzamax on. After results runs, listBox28 to 36 should contain the same leftover defaults, and the ten columns of dataGridViewResults should hold the same values in the same order.